The music select page for tower play calls several helpers with long positional argument lists. MusicListModule.Initialize takes a dozen values in a row, mixing GameObjects, Transforms, Vector3s and strings, so it is easy to pass the right types in the wrong slots. Its current parameter names also mislead: `target` holds the callback GameObject and `transform` holds the layout parent. The page should state at every call what each value is for, and the module's parameter names should match the role each value plays. The page's behaviour must stay exactly as it is.

Today the page builds its list in two places, setContents and the reload path in update. Both times it constructs a MusicList from gameObject and mData, then calls MusicListModule.Initialize with twelve positional values: the page object, the "setSelect" callback name, GameData.GameMode.VS, the list, three Setting values, controller.sSequence(), a Vector3 position, contents.transform, the controller and true. It also toggles controls through controlModule.setState with a mode and a bool. None of these calls says what the values mean. Two of the Initialize values are both Vector3 and several are plain strings, so a swap would still compile and only show up at run time.

The deeper problem is inside Initialize. The GameObject parameter is called `target` but is stored as the callback target. The Transform parameter is called `transform` but is stored into `parent`. The Vector3 called `position` is the window placement, and `isTower` is passed as true from a page that is already a tower page, so the flag name tells the reader nothing. Labelling the call sites with these names would make them read worse, so I am renaming the parameters first: parent, callback, gameMode, contentList, viewType, designSetting, gridSetting, seInfomationModule, windowSetting, target, controller, useMoveKey and isAuto. The field assignments inside stay the same. m.target still gets the GameObject, m.parent still gets the Transform, and m.isTower still gets the bool. Only the parameter names change, so a caller passing values by position behaves exactly as before.

I considered keeping the old parameter names and only adding labels at the call sites. That would carry the misleading names into every caller. I also considered wrapping the arguments in a settings object, but that is much heavier than this cleanup needs and would touch every user of the module. Renaming the parameters and using named arguments keeps the method's signature order and types as they are.

One edge case needs care. `target` now names the Transform where it used to name the GameObject. If another caller still passes `target:` with a GameObject, that should be a type error rather than a silent change of meaning. I still need to search the project for every MusicListModule.Initialize call that uses named arguments, because any old name there will no longer compile. The defaults stay the same: useMoveKey is still false by default and isAuto is still false by default. setState is now called with `setting:` and `display:`, so I need to confirm those are ControlModule.setState's actual parameter names.

The sibling pages for VS unit select and support select are getting the same named-argument treatment for ControlModule, UnitListModule, ScrollListModule and the window constructors. This page should match that style. Both MusicListModule.Initialize calls in this file are written identically on purpose, because the reload path rebuilds the list and module from the new mData after the old module has been released with PreDestroy.

The main check is that everything compiles, since named arguments turn any wrong name into a compile error. Beyond that, a test should pin down that building the page still leaves MusicListModule with target set to the page object and parent set to contents.transform. It should also confirm that functionName is "setSelect", mode is VS, isTower is true, and Count matches mData's source count, including zero when the list or its source is null. Finally it should check that the Up control shows exactly when a folder is open, both on first build and after a reload.